The correlation-rate class exposes two slow-alpha properties with a misspelling: "Alha" instead of "Alpha". That is inconsistent with the Beta, FastAlpha, MidAlpha and Theta members beside them. It makes the code harder to search and invites mistakes. The properties should be spelled correctly everywhere they are set or read, with no change in behaviour.

In this file, the reset block zeroes every CorSameFreq* and CorAspect* field of corRateArray. The slow-alpha branch (case 1) sets the same-frequency flag to 1 when settingManager.Value_a1 is below FftRangePeak[1] of both data1 and data2. It also sets the aspect flag when corrValue is at least 0.5. Only the spelling of the two slow-alpha properties is wrong. The logic is fine and stays as it is.

I am renaming the public properties rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one value. The backing fields get renamed too, so they match their properties. Every caller has to follow, including the summing loop that adds CorAspectSlowAlpha and CorSameFreqSlowAlpha into aspectSlowAlpha and sameFreqSlowAlpha. Anything that binds to these names by string, such as serialization or data binding, would probably still need a look. A build is the main check. A small test could set both slow-alpha flags and confirm that the totals take them up.